The clustering step, and several neighbouring classes, are hard to read because of misspelled and cryptic names. The neighbour search method is spelled "findNeigbours" and its flag "neighboorFound". The work list is a local with a capitalised name, and there is a counter that is incremented but never read. The outer loop uses "cnt" and "cndt". Elsewhere there are names like "prop", "r", "s", "tmp", "m_are" and "m_tQueryier". I want descriptive, correctly spelled names so the next person can follow the code, with no change to what any of it does.

The clustering step scans the candidate array row by row. For each non-null point it calls a private method, currently spelled findNeigbours, which gathers nearby points into a cluster. The method keeps a work list named ToCheck, seeded with the starting point. It clamps a window of Sigma around the first entry, nulls and collects every candidate inside that window, and sets neighboorFound if anything turned up. It then removes the entry and, on a find, queues the four window corners. The loop ends when the list is empty. The caller numbers clusters with cnt and holds the current point in cndt, which it also uses as the anchor for the drawn cluster number.

None of this is wrong in behaviour I intend to touch here. The problem is that the names fight the reader. There are two misspellings ("Neigbours", "neighboor"), and a local in PascalCase that looks like a property or type. There are also abbreviations that say nothing: cndt for the candidate, and cnt for what is really the cluster number that gets drawn. The local counter is worse than a bad name. It is declared in findNeigbours and incremented for every visited cell, but nothing reads it. The comment on cnt already explains that it also rises for rejected clusters, so calling it clusterNumber lines up with that comment instead of forcing the reader to map "cnt" onto it.

I'll keep this purely mechanical. I rename findNeigbours to findNeighbours, ToCheck to toCheck, neighboorFound to neighbourFound, cnt to clusterNumber and cndt to candidate, and I delete counter. I considered also untangling the corner-queueing logic while I'm here, since it reads oddly. Mixing a behavioural change into a rename would make the review much harder, though, and would hide any real difference in output behind noise. Renames only, and the control flow, bounds and loop conditions stay character-for-character the same.

Removing counter is the one edit that is more than a rename, so I need to be sure it is dead. It is a local inside findNeigbours. Its only appearances are the declaration before the do loop and the increment inside the inner for loop. If anything else read it the build would fail, so the compiler confirms this. The method is private, so renaming it only affects calls within this class. The one call is in the scanning loop. Unless something looks the method up by name through reflection, which I still want to search for, nothing else breaks.

The same cleanup applies to a few sibling files. In the attribute-reading step, prop becomes properties. In the capture source, the dequeued frame r becomes image. In the CSV reader, s and tmp become line and columns. In the synchronising provider step, m_are becomes m_newFrame and m_tQueryier becomes m_queryThread. These are private fields or locals too, so the work is finding every reference in the same class: the Join, the two Set calls, the WaitOne, and createThread. A missed one is a compile error, not a silent fault.

Since behaviour must not move, the tests should pin the output rather than the names. For a fixed candidate array, the clusters, their order and their sizes should match what they are today. The candidates array should be emptied in the same cells. The drawn cluster numbers should still skip values for rejected clusters. For the other files, a build plus any existing tests around CSV loading and frame synchronisation is enough, since only identifiers change.